The warehouse view tests reach into the loaded prefab and force each page grid's maxPerLine to 4 before opening the view, because the art doesn't reliably lay slots out four per row. Tests shouldn't patch shared art to get the layout they expect. The view itself should lay out warehouse slots four to a row on both the left and right pages, so the tests can just open it.

Right now both tests load the prefab at view.url through AssetManager, find "left/content/PageView/grid" and "right/content/PageView/grid", set UIGrid.maxPerLine to 4, and wait frames until the load callback runs. Only then do they call OpenView. That mutates the cached prefab, which leaks into any later test, and it hides whether the real view lays itself out properly. The comment claims the art already sets 4 a row, but the tests don't trust that. So the layout guarantee belongs somewhere in the game code, probably in WarehouseView's setup of its page grids, or in the prefab data itself. I'll need to check which grid setup code exists before deciding. Either way the tests should stop touching the art.

With the setup gone, the tests just call OpenView, and the first test waits for IsOpened. The second test depends on slot 22 landing on the second page, with slots 21 and 22 costing 15 + 20. Paging is probably tied to slots per page rather than per row, but I should confirm it. A test should pin down that both grids end up with maxPerLine 4 after opening, without any test-side patching.